The test host's helper for writing the car upgrade file only accepts upgrade levels as named per-car arrays and returns nothing. That makes it awkward to chain onto a freshly played save, or to give one car its eight levels by the car's index. Tests should be able to set one car's levels by index and keep using the same data folder inline.

Today Upgrades takes a data path, a required miniCooper array and up to three optional arrays named dodge, porsche and mercedes. It writes each into unlockedUpdates.data under the keys miniCooper, porshce, mercedes and dodge, with a missing array written as eight zeros, and it returns void. The parameter order (dodge second) does not match the key order the file uses. That makes it easy to put levels on the wrong car when I think in car indices, as Played(car: ...) and actualCarIndex do. The new garage and map tests want to write something like Upgrades(Played(...), 1, levels...) and get the folder back to hand to Run.

So I am changing the signature to take the car index and then the levels as params. It builds four rows, filling only the chosen index and zeros elsewhere, and returns data. I keep the key strings, including the odd "porshce", because the file is probably read by exact key elsewhere. I add a comment that the keys hold cars 0 to 3 in order, as GameProperties reads them. Every current caller of the old named-array form still needs updating. The tests should check that the chosen car's levels reach the garage prices, and that the other cars stay at zero.